The TelneTia integration tests no longer match how the form and upload results behave. PostListing opens the window and presses Save without choosing any apartment to list, so it may not post anything real. The upload test compares the result code to a bare 0 instead of the named success code. Both tests should express the intended behaviour clearly so that they catch real regressions.

PostListing clears g_units, adds one CUnit, shows frmTelneTia and clicks cmdSave through MessageBoxes.Answering. It never touches the unit editor inside the form. The listing probably only goes out for units whose active box is checked, so the current helper saves an empty selection. Its summary says it opens the window "on the listed apartments", which hides this. To fix it, I reach into frm.panUnits.Controls(0), cast it to ucTelneTia and set chkActive.Checked = True before pressing Save. That assumes the form builds one ucTelneTia per unit in panUnits, and with only one unit added, index 0 is that unit. I still need to confirm that panUnits is populated by the time Show returns. I could add a test-only hook on the form instead, but driving the real checkbox exercises the same path a user takes. I also update the summary to match.

In the upload test, Assert.AreEqual(0, ...) depends on RES_OK being 0. Comparing against CalleVo.RESULTS.RESULT_CODES.RES_OK states the intent and stays correct if the enum changes. It also matches the failure test next to it, which already uses RESULT_CODE_WEBSERVICE_FAILED. The tests should pin down that a successful send returns RES_OK, that the page downloads with the expected content, and that saving with a ticked unit produces the expected message.